The test helper that opens the world before a tool-port test waits for UDP port 9050 to look free and then opens the world once. There is a gap between that check and the open, so another run of the game can take the port in between. The tests then fail confusingly. The helper should only return once this world's own tool server actually holds the port, and give up with a clear message after a bounded wait.

Today OpenWhenThePortIsFree resets the engine with EngineHost.Reset and then loops for up to 30 s, binding a throwaway UdpClient on loopback 9050 to see whether the port is free. It asserts free and then calls World.Open. The probe proves nothing about the later bind. Between disposing the probe and ToolManager starting its server, another run on this machine can grab 9050. The world then opens with a tool server that is not running, and the tests fail for an unrelated-looking reason. The only reliable check is whether our own server ended up bound.

So I will make the loop itself open the world and then check the real outcome. I read ToolManager's private "server" field by reflection, since there is probably no public accessor, and test NetManager.IsRunning. If it is running I return. Otherwise I assert the 60 s budget has not passed, using the same message as before. Then I reset the engine to tear down the failed world and sleep 500 ms before retrying. Resetting inside the loop replaces the up-front reset, because World.Open must start from a clean host on every retry. The reflection depends on the field name staying "server", so it is worth a look if ToolManager changes. FindObjectOfType assumes exactly one ToolManager exists after opening.